The snake levels have no tutorial pop-ups. Today such a pop-up exists only when a test builds it by hand. Each level should carry its own tip, a second after the round starts, shown only once. The first level should show the barrels tip and later levels the half-the-barrels tip. This matters so that players meeting the mode get guidance without seeing the same tip again.

Right now the only place a DisplayDialog tutorial is set up is inside the in-game menu test ATutorialPopUpShowsItsDelayAfterRoundStartOnlyOnce. That test creates the component on a bare GameObject, inactive first so its fields are set before Awake. No scene actually has a pop-up. I want the level scenes to build it themselves. The scene registration loop can pick the dialog name by index, "getBarrels" for the first level and "getHalfTheBarrels" after that. SnakeLevelScene then adds a "tutorial" child under the level, using the same inactive-then-activate trick, with displayOnStart, onlyShowOnce and delay of 1.

Once the level owns the pop-up, the hand-built test becomes redundant. It should move to the snake tests as an end-to-end run. That run goes from the main menu through startGame and begin, checks the overlay is hidden at first and shows the getBarrels title later, checks the game pauses and that clicking ok resumes it, and finally confirms that a second getBarrels dialog removes itself. Going through real scene loads exposes a probable stale-state issue, because GameController's modes list holds level objects. So the cleanup that clears the other per-level lists should clear modes too.